On the gacha page, the pickup carousel keeps auto-sliding after the page is cleaned up, and selecting a pickup by index can land on an empty entry when the character list has gaps. Cleanup should fully stop auto-sliding, and index selection should count only real characters.

Right now CleanUp only cleans up the GachaVisual view models. Its own summary says the auto-slide interval keeps running until it is replaced. So after the page is torn down, the timer can keep firing and keep pushing new selections into _selectedPickupCharacterViewModel, which nobody should be reacting to any more. StopPickUpAutoSliding already exists for stopping the interval, so the cleanest fix is to call it at the top of CleanUp and update the summary. That is better than waiting for the next start to replace the subscription. I should probably check that it is harmless when no interval is running, since CleanUp may run before sliding ever starts.

The selection path calls ElementAt on _pickUpCharacterInformationViewModelList directly. If that list holds null entries, the index can hit a null, and setting IsSlideNext on it would throw. I'll filter out nulls before indexing, so the index counts only real view models. I still need to confirm the index itself is computed against that same non-null count. Otherwise ElementAt can go out of range when nulls exist.

Tests should check three things: after CleanUp, no further PickupSlideStatus or selection changes occur; a list containing nulls selects the right non-null character for each index; and CleanUp is harmless when no interval is running.